The existing test for the support-exam parameter grid only checks the first save, when one row exists. It does not check what happens after the user clears the fields with Add, clicks a row, changes a checkbox and saves again. Saving should update that row in place, not add a second one, and Remove should then delete it. The test should cover this so that duplicate or stranded parameter rows would be caught.

Today the test saves a single parameter row with converterparanumerico checked and asserts that dgvtbexamesapoioparam has one row. That proves an insert works. It says nothing about the edit path: after btnAddtbexamesapoioparam clears the fields, picking a row through dgvtbexamesapoioparam_CellClick should load it back, and btnSavetbexamesapoioparam should then update that record. If the form lost track of the selected row, Save would quietly insert a duplicate, and nothing would notice.

I'll extend the same test rather than write a new one, since the support exam and layout it builds are already in place. I raise the cell click through the Evento helper with DataGridViewCellEventArgs(0, 0). Then I set chkusarunidadeapoio and save. The query ANDs usarunidadeapoio with converterparanumerico. Calling Single() on its rows pins down exactly one row and also shows the earlier flag survived the reload. Finally, btnRemovetbexamesapoioparam should leave nothing, which Valor returning Nothing confirms.